The web-service object wrappers no longer compile. The server-side core types and the web-facing types now use separate enum types for the same concepts: constraint type, condition operator, ACE entry type and status, and others. The conversions between them in the PropertyConstraint wrapper and its sibling wrappers need to build again without changing any wire values.

Today the PropertyConstraint wrapper assigns svrConstraint.ConstraintType straight into m_constraintType. When it builds Connectivity.Core.Objects.PropertyConstraint instances from webConstraints, it passes m_constraintType straight back. That only works while both sides share one enum type. The web layer now has its own PropertyConstraintType, distinct from Core.Objects.PropertyConstraintType, so there is no implicit conversion between them in either direction. The fix is an explicit cast at each boundary: to the web PropertyConstraintType when reading from the server object, and to Core.Objects.PropertyConstraintType when converting back. I could map member by member with a switch, but that is a lot of code spread across many wrappers.

A cast keeps the underlying integer value, so it is only correct if the two enums define the same values for each member. That should be checked. A test should pin this down: round-trip every constraint type through the wrapper and its conversion back, and compare the results.

The same treatment is needed in the other wrappers: Condition operators, ReplicationState, the failure types, BehaviorAssignmentType arrays, the ACE entry type and status, CtntSrcPropDefTypesEnum and SupportedMappingDirection.